The shortcut handlers in the stock trading view models track whether a key was consumed in a local variable named `flag`. That name says nothing about what the value means. Readers have to trace every branch to learn that it decides whether the key counts as handled. Rename it so it states that meaning, in this view model and in the sibling one that uses the same pattern. Keep behaviour exactly as it is.

`HandleShortcut` starts its local at false. It sets it to true after refreshing the current query panel, after publishing a shortcut, or after selecting an entrust or deal grid. In the default case it takes the result of `base.HandleShortcut`, and it returns the value at the end. The cancel-type shortcuts are the subtle case. When `QueryGroupPanel.Current` is not an `IQueryEntrustPlugin`, they break out early with the value still false, and they do not reach the base handler. With a variable called `flag`, that fall-through is easy to misread. Naming it `handled` makes the return contract obvious, and the existing comments then read correctly.

This is a pure rename, so I won't restructure anything. The early `break` stays as it is, and each branch keeps its own assignment. I'm not collapsing them into direct returns, because the sibling view model has the same switch shape and I want both to stay parallel. That other handler also has a comment that mentions "flag false", so its text needs to say "handled" too, or it will refer to a name that no longer exists. I'll check that no other use of the name remains in either method. No tests should change. Any existing tests on which keys return true or false should still pass as they do now, especially the cancel shortcuts when a non-entrust panel is current.